The shared extension helpers lack a few small conveniences that the new login and settings screens want. There is no indexed foreach over a sequence. There is also no readable way to reach a UI Toggle's background and check-mark graphics. Without these, each screen repeats index counters and confusing Toggle field names.

The extensions class in QuavoTo already has a plain ForEach that runs an action on each item, and it has a cached-component getter. It has nothing that passes the position along, so a caller that needs the index, such as when building rows or toggles in order, has to keep its own counter outside the lambda. I'll add an overload-style sibling that takes an Action<T, int> and counts up from 0 as it enumerates. It follows the same lazy single pass as ForEach, so any IEnumerable works, including one that can't be indexed. An empty sequence simply never calls the action.

For Toggle, Unity's naming is confusing. targetGraphic is the background and graphic is the check mark. Thin named accessors make the calling code read correctly. This means adding a UnityEngine.UI using. Both accessors can return null when the toggle isn't wired, and callers should check for that. A test should confirm that the indexes come out as 0, 1, 2 in enumeration order, and that each accessor returns the matching field.